The list-price margin stored in XLXSBJDMX_JGBBJLJJCL for cable quote lines is computed from the old list price, not the new one. When the list price changes, the saved margin no longer matches the price being quoted. The margin should reflect the new list price so that users see a correct figure.

Right now dJGBBJLJJCL is computed as (dBJSL * dJGBBJ − dBJSL * dBJDHQCLCB) / (dBJSL * dJGBBJ) × 100, rounded to 2 places. It is guarded so that it stays 0 when dBJSL * dJGBBJ is 0. dJGBBJ is the old list price, but this field is meant to hold the margin against the new list price, dJGBBJL. So any line whose list price has been updated gets a margin from the stale price. The fix is to use dJGBBJL in the numerator, the denominator and the zero guard. Cost dBJDHQCLCB, quantity, rounding and the parameter name stay as they are. I'll also update the comment so it names the new list price.

Edge cases: if dJGBBJL is 0 or the quantity is 0, the guard keeps the result at 0 and avoids dividing by zero. A negative margin is still possible when cost is above the new price. I should check that dJGBBJL is already assigned before this point. A test should pin down that quantity 10, new price 100 and cost 80 gives 20 even when the old price differs. It should also check that a new price of 0 yields 0.